The square and triangle phase-diagram items (SquareItem and TriagonalItem) no longer build against the stock ZedGraph core. They rely on pieces the core doesn't expose to outside code: internal layout hooks to override, a private schema counter and a cached font size. That blocks the diagram code from being split onto the unmodified core. Both items should compile against the core as it is. They should still lay out and draw as before, including legend-label spacing. Saved charts should still restore their grid line, or fall back to the default grid line for older files.

Both items derive directly from CurveItem. They override the internal IsZIncluded (false) and IsXIndependent (true). Their deserialization decides whether a "gridline" entry exists by testing a schema counter, `_sch > 11`. SquareItem's Draw also spaces the four formula labels using `_fontSpec._tmpFontSize`, a size that FontSpec cached from its last draw. Against the stock core none of this works: the internal members can't be overridden from another assembly, and the counter and cached size aren't available.

I'll make both items derive from LineItem and chain to `base(string.Empty)` in every constructor. As I recall, LineItem already answers IsZIncluded with false and IsXIndependent with true, the same answers these items gave, so I can drop the two overrides; I'll confirm that before relying on it. LineItem probably also supplies whatever abstract members CurveItem still wants. The other option is to reimplement those members by hand, which puts me right back into the internal-access problem.

For the grid line I'll read the stored "schema" value straight from the SerializationInfo and compare it to the public `CurveItem.schema`. At or above the core's value means "gridline" is present. Below it, I build the default grid line, the dashed light-green one in the triangle. One thing needs a check. Files written under the old `> 11` numbering have to land on the correct side of the new threshold. And now that the base is LineItem, its deserialization constructor will expect its own entries, which old CurveItem-based streams won't contain. For the label spacing I'll measure a real string with `MeasureString`: the last value label drawn, `(min - _majorTic).ToString("0.00")`. That is close but not exact, since other tick labels can be wider.

Other changes go with this. TriagonalItem gets the same base-class, constructor, override and schema treatment, and its unused `ZedGraph.Tools` import goes. The point-label class stops using the Z components of PointD, swaps TransformCoord for GeneralTransform, and compares against a raw StepType value for Closed. Tests should check three things. A SquareItem and a TriagonalItem can be added to a pane and drawn without throwing. A serialize/deserialize round trip keeps the grid line. A stream whose schema is below `CurveItem.schema` still comes back with the default grid line.